When saving from the source dialog fails at the service-call level, the busy indicator just stops and nothing else happens, so the user has no idea the save did not go through. The user should see the error message while the dialog stays open, so they can retry or fix the input.

In Save_Completed, the result handling sits inside a try block. If reading the outcome throws, the catch turns off MybusyIndicator and returns. That exit is silent, so the dialog stays open and it looks as though nothing happened. A failed asynchronous call probably ends up on this path, because accessing the result of a faulted call throws, while e.Error holds the real cause. The comment says -999 means a duplicate number and focuses the field, and other results are checked as an error entity before closing. It does not cover a call that fails outright.

The fix goes in the catch itself. When e.Error is not null, I show its Message with MessageBoxPopUp.Show, which the dialog already uses for popups. Then I keep the early return, so the dialog does not close. I check e.Error for null because the catch can also be hit by other exceptions, and for those there may be nothing useful to report. I considered checking e.Error before the try, but that would change how the normal -999 and error-entity paths run. Keeping it in the catch leaves those paths untouched. I also update the doc comment to say a failed call shows its error and keeps the dialog open.

A test should pin down that a faulted call with a non-null e.Error shows exactly that message, turns the indicator off, and does not close the dialog.